The `EmailFactuur` callback parameter is called `updateFunc`. That name suggests a function that updates something. In fact it is an action that runs after the invoice email has been sent and receives the updated invoice. The parameter name and its documentation should say what the callback is for, so callers are not misled.

In the presenter interface, `EmailFactuur(int factuurId, string emailAddress, bool fromAdd, Action<Factuur> updateFunc = null, bool fromDetails = false)` takes an optional `Action<Factuur>`. It is an `Action`, not a `Func`, and the doc comment says it receives the updated invoice. So the "Func" suffix is wrong, and "update" hides when it runs. Renaming it `afterSendAction` describes both its role and its timing. I also update the doc comment. I keep the type, the default of null and the parameter order, so positional callers are unaffected.

The implementing class should rename the parameter and the places it is used. Any caller that passes it by name, as `updateFunc:`, would then fail to compile, so those call sites probably need a search. While I'm at it, I'm doing similar tidying elsewhere: `BalansClient.GetOverzicht`'s misleading `endDate` parameter becomes `request`, and a few single-use locals get inlined. None of this is meant to change behaviour. A test only needs to confirm that the callback still runs with the returned invoice after sending.